When a non-primary build strategy is compared with a primary one that has the same name, the comparison treats them as matching and goes on with the rest of the comparison. A primary and a non-primary strategy should never count as the same, so this pairing should return Interchangeable.

In this branch, `this` is probably a non-primary strategy, judging by the comment. The code reads `otherDS.BuildStrategyName` and returns `GEN_CompareGeometryEnum.Interchangeable` only when the names differ under ordinal, case-sensitive equality. "Weld" against "weld" therefore returns Interchangeable, but the primary flag of `otherDS` is never checked. A primary strategy that happens to share the name slips past this check and goes on to whatever comparison follows. The simplest fix is to test `otherDS.BuildStrategyIsPrimary` in the same condition, so both "other is primary" and "names differ" take the same early return with its `GC.KeepAlive(this)`. I check only the other side's flag because this branch probably already implies `this` is non-primary. That assumption needs a look in the surrounding code before I rely on it. The comment also needs to say that a non-primary strategy differs from a primary one.

Tests should cover these cases:
- A non-primary against a primary with an identical name returns Interchangeable.
- A non-primary against a primary with a different name still returns Interchangeable.
- Two non-primary strategies with identical names still go on to the later comparison.
- "Weld" against "weld" still returns Interchangeable.